The target rail in the shooting gallery works, but its code is hard to follow. Locals are named num, num2, num3, num4, a, a2 and similar. Pi is written as the literal 3.1415927f. The hit handler is subscribed with an explicit delegate construction. Some values are copied into temporaries that do nothing.

This makes the arc-length maths at the rail ends hard to check and risky to edit. I want the file to read clearly, with names that say what each value is, while behaving exactly as it does today.

The rail moves every target along one arc-length coordinate, s. The straight part runs from 0 to length. A quarter-circle of radius endRadius sits at each end, and its arc length is endRadius × π × 0.5. Start and Update both compute that quarter-arc length. Update spawns and culls targets against the bounds −arc and length + arc. UpdatePosition maps s to a world position and a z tilt, with three cases: the left arc when s is negative, the straight rail, and the right arc beyond length. The logic is sound, but the names hide it. num means the arc length in one method, the frame delta in another, and an angle in radians in a third.

I want a purely cosmetic change, so I am renaming rather than restructuring. I considered pulling the quarter-arc length into a shared property or helper, since Start and Update both compute it. That would add a new member, though, and the task is only about readability. Two short one-line expressions with the same clear name, sArc, seem enough. I am keeping the s-based naming the code already uses: dT for the clock delta, dS for distance per frame, and sNew for the advanced coordinate. In UpdatePosition, the radLeft/radRight, eulLeft/eulRight and posLeft/posRight pairs make the mirrored arcs easy to compare.

Several simplifications fall out naturally. The literal 3.1415927f becomes Mathf.PI, which I expect is the same single-precision value, so the arc lengths and degree conversions should not shift. I will confirm that rather than assume it. The subscription new Action<string>(this.OnHitTarget) becomes a plain method-group add. The compiler builds the same delegate, provided onHit's type accepts a string-taking handler, which the explicit construction already proves. In Update, the loop body copies targetInfo.s into a local s before adding the delta, and the spawn branch copies the last entry into targetInfo2 just to read its s. Both intermediates can go. In the left-arc case of UpdatePosition, the transform's position is copied into a local only to read its z, so I read ti.xfm.position.z directly, as the right-arc case already does.

Scoping needs care. Update declares a local named s inside both the if and else spawn branches. Once the loop's own s becomes sNew, those sibling declarations stay distinct and legal. I must keep every comparison exactly as it is: the cull test sNew < −sArc or sNew > length + sArc, and the spawn thresholds length + sArc − targetSpacing and targetSpacing − sArc. Flipping a sign or a strict inequality there would shift spawn timing. The reverse iteration with RemoveAt and the write-back of the modified struct into m_aryTarget[i] also stay untouched. TargetInfo is a value type, so dropping that write-back would silently freeze the targets.

Nothing else should need to change. No public fields, serialized names or method signatures are affected, so existing scenes and prefabs referencing this component should load as before. The change is confined to private locals and one subscription expression.

To verify it, the useful check is behavioural equivalence. With a fixed Random seed and a fixed world-clock delta, step the rail for many frames and record each target's s, world position and z euler angle. The results should match the current code, including targets crossing both arc boundaries and the moment a new target spawns at the end. I would also check that hitting a target still reaches OnHitTarget with its hitId, since the subscription syntax changes.